A shot that resolves after the game has left its playing state still goes on to report a result instead of stopping. Separately, the slime squash animation ignores its configured blend shape peak and always stops rising at a fixed value. Both should follow the current game state and the configured setting.

After waiting `raycastDelay`, the raycast coroutine checks whether `pp_controller.state` is still `S1_Game`. When it is not, it only does `yield return null`. That waits one frame and then falls through to the rest of the shot, so a Rainbow shot can still report OK after the state has changed. The controller currently drops those late OKs, and its comment says so. I'll make the coroutine stop there with `yield break`. Then the controller's guard in `OnRaycast_Ok` is only a safety net, so its summary should describe any late OK rather than a Rainbow-specific one. A test should check that no OK or state change happens when the game ends during the delay.

In the blend shape animation, the first loop raises `curBS` until it passes a hardcoded 30 and ignores `blendShape2_max`. I'll compare against `blendShape2_max` instead. If that field is set lower than the starting weight, the do-while still runs one step, as it did before. The next loop's bounds still need a look to make sure they fit the new peak.